Game tests leak state into one another. Static fields in the game code, such as saved button positions or a crouch flag, keep whatever value an earlier test left behind. Each test should start as if the game had just launched, so that new player and control tests give the same result in any order.

Right now the GameTest constructor only calls Engine.Reset with the temp save folder and the "Stage" scene. That resets the engine but not the game's own statics. Fields like PocketLogo.jumpButtonPos and PlayerController.crouch live on the game types, so one test that sets them changes the next. The new tests assign those statics directly and then check what they produce, so a leftover value would make them fail depending on order. Resetting each field by hand in every test would be fragile and easy to forget. Instead I reflect over every type in PlayerController's assembly and walk up its base types while they stay in that same assembly. For each declared static field, public or not, I write back the default: a fresh value-type instance, or null for reference types.

Some fields must be skipped. Const (literal) and readonly fields cannot be assigned this way. Open generic type definitions cannot have their statics set, so the walk stops there. This resets field initializers to default rather than to their declared values, which matches a fresh launch only if the game sets those values itself at startup. That probably holds, but it still needs a look. The tests should show that a test can set PocketLogo positions and see them take effect, and that crouch starts out false.